The generated Ebx classes write their attributes and the PointerRef type in several inconsistent forms. Some use the global:: prefix, some use Sdk.PointerRef, and some use global::Sdk.PointerRef. This makes the files noisy and hard to compare across classes. Attribute and PointerRef references should be written in one short, consistent form. Behaviour and metadata must not change: hashes, offsets, field indices and GUIDs stay identical.

Right now MorphAppearanceItemData declares its class attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its field attributes use the same prefix. The backing field and the MorphTargets property are typed as Sdk.PointerRef. Sibling classes in Sdk.Ebx spell the same things as global::Sdk.PointerRef, or as List<Sdk.PointerRef>. Nothing is broken here; it is a readability and consistency problem. I want the attribute names and PointerRef unqualified. Inside namespace Sdk.Ebx, PointerRef probably resolves through the enclosing Sdk namespace. The attributes probably live in the global namespace, so the short names resolve the same way they do now. I leave the other global:: qualifications alone, such as global::Sdk.Ebx.MorphTargets in typeof and the base class global::Sdk.Ebx.CulledAppearanceItemData. Keeping the scope narrow keeps the edit mechanical.

The main risk is name collisions. In several files a class member is called MorphTargets, and there is also a type MorphTargets. So I keep typeof(global::Sdk.Ebx.MorphTargets) fully qualified. I still need to check that no type or member named PointerRef, HashAttribute or GuidAttribute exists closer in scope, and that no file-level using line introduces an ambiguity. The same rewrite has to go to every generated Ebx class, not just this one. A build plus a reflection check would pin it down: the attribute values, the offset 72 and the field index 6 should be unchanged, and the property type should still be Sdk.PointerRef.